The git integration test that commits a second version of the model and expects the other clone to see it as out of date can be unreliable. The second edit may not be picked up as a change. The test should detect the upstream update every time, however quickly it runs.

The test first commits "v1", then overwrites the model with "v2", commits it as "second" and pushes. From the other clone it expects IsUpToDate to be false and the upstream version to read "v2", while the last committed local version still reads "v1". The two contents have the same length and are written moments apart. Git's index decides whether a file is modified mostly from size and timestamp, so a same-size rewrite within the same timestamp granularity can probably look unchanged. If that happens, "second" may not contain the new content, and the later assertions then fail for reasons unrelated to the code under test.

The simplest fix is to make the second content a different length, "version 2", so the size alone shows the change. Sleeping between writes or touching the mtime would also work, but those are slower and more fragile. The upstream assertion has to expect "version 2". The "v1" assertion stays as it is, so the test still checks that the local last committed version is the old one.